The box-overlap code in the geometry namespace stores the per-axis separation in the locals egX and egY. These names are cryptic and hard to match to the comment that describes them as gaps between the boxes. Renaming them to say what they hold would help anyone maintaining the collision maths, with no change in behaviour.

The block computes, for each axis, the absolute centre difference minus the two half-extents, so a negative value means the boxes overlap on that axis. It then compares the two values and writes the signed value of the other axis into ex.Y or ex.X, using Math.Abs(diff)/diff for the sign. The comment above calls these "gaps", but the variables are egX and egY, and it is unclear what "eg" is meant to stand for. I am renaming them gapX and gapY so the code reads the way the comment does. This fits with the other renames in the same sweep, such as ahhhh becoming stored and a becoming placed.

This is a pure rename. The comparison, the division by diff (which still has no zero guard), and which axis gets written all stay exactly as they are. I am not touching logic here. Existing collision tests should pass without any changes. No new test is needed beyond confirming the build and those results.